Saving or exporting solutions breaks when a solution's name or type contains a quote character. The collection's XML wraps attribute values in single quotes, so a name like "O'Neil" makes loading the generated XML fail. The single-solution definition uses double quotes and fails on a double quote in the same way. Every solution field (name, type, label, comment, server, config path, hostnames) should be written so that any text, including both kinds of quote and '>', reads back exactly as entered. Both the collection and the single-solution XML need this.

The collection serializer builds its XML by string concatenation. The `name` and `type` attributes sit in single quotes, and each value passes through `CAdxSolution.Escape`. That helper only replaces '&' with "&amp;" and '<' with "&lt;". An apostrophe in a name or type ends the attribute early, and the comment here already admits that this breaks LoadXml. `CAdxSolution.ToXmlDef` has the same gap with double quotes, because it delimits attributes with '"'. Neither writer encodes '>' either, though that only matters for round-tripping in less common places.

I could extend the custom helper to cover both quote characters and '>'. The framework's `SecurityElement.Escape` already encodes '<', '>', '"', '\'' and '&' to entities, though, and it returns null for null input just as the `?.` in the old helper did. Concatenating that null still gives an empty element, so empty fields behave as they do now. Because it covers both quote styles, one call works for the single-quoted collection writer and the double-quoted `ToXmlDef`. I will use it in both places and delete the internal `Escape` from `CAdxSolution`. That means every call to it in this file, including the one in the hostname loop, must change, or the build breaks. Anything else in the project that still calls it needs a look too. I'll update both comments so they no longer describe the quote limitation.

A test should serialize a solution whose name and type contain an apostrophe and a double quote, and whose label, comment and path contain '&', '<' and '>'. The XML should load through both the collection path and `ToXmlDef`, and every value should read back unchanged. A null label or comment should still produce an empty element.